The Ping wrapper holds a single system Ping, so overlapping calls to GetPingResultStatus fail because only one request may be pending at a time. Callers that check several hosts at once need concurrent pings to work without extra coordination or disposal handling.

Right now the class keeps one global::System.Net.NetworkInformation.Ping in a readonly field and reuses it for every GetPingResultStatus call. The doc comment even warns that calls must not overlap, since the system Ping allows only one pending request. Any caller that fires several pings in parallel, for example through Task.WhenAll, hits that limit. The class also implements IDisposable only to release that shared instance. I could serialize calls with a lock or semaphore, but that defeats the point of parallel checks. A pool of instances adds bookkeeping for little gain.

Instead I create a Ping inside each call with a using declaration, so it is disposed once the await finishes. That makes the field, IDisposable and Dispose unnecessary. Anything that disposes this class, or resolves it as IDisposable, probably needs a look. The status handling stays as it is: timeouts and unreachable hosts still come back as IPStatus, and a bad address still throws. A test should start several overlapping calls and check that all of them complete without an exception.